When the till closes a sale whose document type is ValDC or ValSC, the receipt does not go out the way a normal receipt does. Neither type is handled by the receipt routing for registers, so both end up on the catch-all path that other non-receipt documents take. Also, a plain receipt never carries the customer's VAT number or tax code, even when the caller supplies them. ValDC and ValSC should print through the station's fiscal printer exactly like an ordinary Scontrino, and all three should carry the customer's PIVA and CFIS when these are given.

In CheckDocTypeForRegistratori, ValueDocumentType.Scontrino has its own Case. That Case calls NuovaInviaScontrino with empty strings in place of PIVA and CFIS and with False as the last argument, so the PIVA and CFIS the method receives are dropped. ValDC and ValSC have no Case at all. After the Select, the method checks docType against Scontrino, Fattura_Istantanea and Fattura. Any other type calls NuovaInviaScontrino a second way, with True as the last argument. The comment above that test says so plainly: any type without a Case lands there unless it is added to the test. That is exactly where ValDC and ValSC go today.

The simplest fix is to put ValDC and ValSC on the same Case line as Scontrino, so they share one call. I also have to add both to the exclusions in the trailing If. Otherwise each would get the normal receipt call from the Case and then a second call with True from the fallback. Giving each type its own Case would only copy the same call three times, so one shared line is easier to keep in step. At the same time I pass the real PIVA and CFIS into that call instead of the empty strings. This changes plain Scontrino too: a caller that supplies a VAT number or tax code now sees it on the receipt. I still need to check that NuovaInviaScontrino treats empty strings the same way it did before, so sales with no customer data print as they do now. The fallback call keeps its empty strings.

A test should drive a sale through the till to a fiscal printer that writes its receipts to a folder, as the till tests set up. It should check that ValDC and ValSC each produce exactly one receipt, sent on the normal path rather than with True. It should also check that PIVA and CFIS reach the receipt when given, and that a plain Scontrino with no customer data still comes out as before.